Some local variable names in the save-object code are cryptic or inconsistent. The base64 loader uses `ls`, and both the indexer and `Get` use `val` for what they fetch. Renaming them to say what they hold makes the code easier to read and maintain, with no change in behaviour.

The static loader builds a new SaveObject held in a local called `ls`, decodes a base64 string into bytes, wraps them in a MemoryStream and BinaryReader, calls ReadBinary with a fresh KeyStore, and returns it. `ls` does not describe what the variable holds; it reads like a leftover abbreviation. The indexer and `Get(string key, SaveValue defaultValue)` each do a TryGetValue on `_items` into a SaveValue local named `val`. That name says little, and it is easy to confuse with the value side of a key/value pair or a default value. I'll rename `ls` to `saveObject` and both `val` locals to `item`, which matches the `_items` collection they come from.

This is purely local renaming. No signatures, public members or control flow change. The null and default returns stay as they are, and so does the using block around the reader. Nothing outside these methods refers to these locals, so no other code needs updating. Existing round-trip and lookup tests should pass untouched, and no new test is needed.